The process-listing code reads a shared Unix-epoch constant from LauncherCommandState, whose real job is choosing the launcher's executable. That ties the listing to unrelated launcher state. It should work on its own, and the recorded process start times must not change.

Right now each process line records a start time in milliseconds. The code takes process.StartTime, converts it to UTC and subtracts LauncherCommandState.Epoch, inside a try/catch that leaves the value at 0 when StartTime can't be read. The Epoch field is a UTC midnight of 1 January 1970, and it is the only thing in LauncherCommandState that this code uses. That class is otherwise about SelectedExecutable and the installation's launcher state. I'd rather not keep a dependency for one date. I could move the constant to a small helper class, but with a single use that adds a type for nothing. So I'll build the same UTC DateTime where the subtraction happens and drop the field.

Before deleting Epoch, I still need to search the project for any other references to it. Behaviour should stay exactly the same. The DateTimeKind is still Utc, the subtraction still runs against a UTC start time, and a failing StartTime still gives 0. Nearby I'm also tidying unused usings and an inline out-variable declaration. A test should check that a known process's line keeps its tab-separated form and that its start value equals milliseconds since the UTC epoch.